Props' attack power scaling over time is wrong: the time-based factor table only lets designers tune enemy attack power, and the props attack power factor silently reuses that enemy value. Props need their own per-time-step attack factor so they can be balanced independently of enemies.

The getter for the props attack power factor looks up the time-based table, when it has entries, with FindLast on UsedTime >= TimeSpan. It then returns that entry's enemyAttackPowerFactor. So props always scale exactly like enemies, and there is no way to set them apart. The comment already notes that the setter's stored value is ignored while the table has entries, so the table is the only place this can be tuned. I'll add a dedicated props attack factor to PropertyFactor, defaulting to 1f like the other factors, and have the getter read it. Reusing enemyHpFactor or some other existing field would just repeat the same coupling.

Entries that are already serialized will probably pick up the 1f default. That means props lose any scaling they were inheriting from the enemy value, so designers need to fill the new field in on each level's table. The case where UsedTime is below every TimeSpan is left as it is, and FindLast's result there still needs a look. A test should build a table where the enemy and props factors differ, then check that the getter returns the props value at each time step.